The test chart status values and other enum members still use old shouting or cryptic names such as COMPLETED, IN_PROGRESS, FAILED and SiteCode.D. Across the codebase they are being renamed to clear PascalCase names. The test chart view model has to follow the new status names so that it still compiles and behaves as before: only finished charts are printable and show a thumbnail and page count.

The view model decides printability, thumbnail state, the image source and the page-number text by comparing _testchart.Status with TestChartStatus.COMPLETED or IN_PROGRESS. The enum members are being renamed, so these comparisons stop compiling. The new names are Created for a finished chart, Processing for one still being read, and Error for a failed one. The code that adds a chart already sets Processing at creation, then Created on success or Error on failure. TestChartInfo also defaults a missing Status to Created. So I map COMPLETED to Created and IN_PROGRESS to Processing, and the logic stays the same. I keep the rename mechanical and don't restructure these properties. The doc comment above IsPrintable still says IN_PROGRESS and FAILED, and I should probably update it to the new names.

Status is XML-serialized as an enum, so older settings files that stored "COMPLETED" may no longer parse. Whether XmlHelper.ParseElementValue falls back to its default needs a look. A test should check that IsPrintable, ExistsThumbnail and the page-number text are true or filled only for Created, and that IsCreatingThumbnail is true only for Processing.